After a race finishes and the game resets through the podium back to the menu, the next race's cars do not reliably get their drivers. The player's vehicle should carry the player character, and every vehicle should hold a driver of its own. We need the scene wired so this holds, and a regression test for it.

In the test scene setup, the RaceController part is created before the CinematicController. On the reset transition, the podium is supposed to hand its characters back to the race's vehicles, and the race controller then replaces those vehicles. Because the race controller wakes first, the replacement probably happens before the podium has returned the characters. The next race's cars then miss their drivers or share stale ones. The fix is to create the cinematics before the race controller in the scene setup, with a comment explaining why the order matters. Changing the podium or the race controller to cope with either order would spread the fix across more code than a one-line move.

The existing end-to-end test already completes a race and lands on the menu. I extend it to call Session.Race() again and check two things. The player vehicle's Character must be the same object as race.PlayerCharacter. The count of distinct characters across race.Vehicles must equal the vehicle count, so no two cars share a driver. The distinctness check needs System.Linq and the Gameplay namespace for RaceController.